The department entity lacks several things the post, function and CMS node entities are gaining. Pages cannot get departments as a nested tree for the UI tree widget. The list views cannot show the parent, type, creator and updater through the display wrappers. Each page re-reads the whole table instead of using a shared cached copy. There is also no report of how many users sit in each leaf department over an optional add-date range, and no simple lookup by id, with or without cache. Departments should behave like the other hierarchical entities so the same pages and controllers work for them.

The department entity today has its generated fields, field-name constants and some batch SQL such as the type-id update. It has nothing that builds a hierarchy, wraps related records for display or caches the full table. The post and function entities are getting exactly these members. Matching their shape means controllers and views can treat departments the same way without special cases.

For caching I follow the same pattern as the others. A short cache entry keyed on the sign prefix acts only as a freshness flag, and the full list lives in the static AllData field. I reuse only when both are present. After a restart the flag can outlive an empty static field, and once the flag expires the static copy is stale. I still need to confirm that AllData and sign are declared on this partial class, because I rely on them and don't add them here. The tree method works directly on the shared cached objects, so every call must reset each item's children to null before linking. Otherwise results stack up across calls. Because of that sharing, a tree returned earlier is rebuilt in place by the next call. I accept this because the other entities already behave that way.

In ToTree I index the items by id in a dictionary, and a later duplicate id replaces the earlier one. I then attach each item to its parent if the parent survived filtering. I guard against adding the same child twice. Unless isAllStatus is set, only rows with F_MarkStatus 0 are kept, sorted by F_MarkName descending and then by F_SortOrder. With isThis the start node itself is returned. Otherwise its direct children are returned. An orphan whose parent is filtered out gets no parent and shows up only if it matches the start id. Child_List_Loop then turns the tree into anonymous objects for the widget. Its "VALUE" mode adds the guid and plain name. Any other mark name uses the default shape, and a node is marked closed when F_ItemCount is non-zero. The children property gets JsonIgnore so the raw entity never serialises a recursive graph.

The report counts users per department through a correlated subquery on T_User. It is limited to active leaf departments, with F_MarkStatus 0 and F_ItemCount 0, plus optional F_AddDate bounds. I double single quotes in the date strings and run the query through Meta.Session.Dal. I also add a small ToIdList helper that keeps only the comma-separated parts that parse as integers, so IN lists built from request input hold only numbers. I still need to look at which existing methods should route through it.

For lookups, FindByID goes straight to Find on the id field. FindByID_Cache uses the single-object cache once Meta.Count is 1000 or more, and searches the whole-table cache below that. This mirrors the usual entity templates. I need to check that the usings for DataTable and DataObjectMethod are already in the file, and that T_Department_Show, T_Type_Show and T_User_Show accept a null argument. The father lookup returns null for top-level nodes.

Tests should cover several cases. One is a tree built twice from the same cached list, which must not duplicate children. Another is the isThis versus direct-children results. Others are filtering out non-zero status rows, and ToIdList turning "3, x,5," into "3,5". The report should be checked with empty bounds, with one bound and with both. Last, FindByID_Cache should return the same entity as FindByID.